The company type management test only proves that the pages answer over an empty backend. It checks that the management opens on its last modified folder, that a quick search for "supplier" shows its results heading, and that the Active folder shows its title. It never stores a company type, so a search that returns nothing or lists the wrong rows would still pass. I want the test to save a company type profile and then a company type of that profile through their edit screens. It should check that the management's quick search finds the type by a word of its name and shows its profile, and that a search for an unrelated word does not list it.

Right now TheCompanyTypeManagementSearchesAndOpensItsFoldersOnTheEmptyBackend loads CompanyTypeManagement/Index and asserts the "LAST MODIFIED COMPANY TYPES" heading. It reads the model key and calls QuickSearchAjax with "supplier", checking the status and the "SEARCH RESULTS FOR &#39;supplier&#39;" heading. It then opens the Active folder and checks "ACTIVE COMPANY TYPES". Every assertion is about page chrome. The backend holds no data, so the grid is always empty, and broken search filtering or a wrong profile column would go unnoticed. Nearby tests for video tutorials, blocking policies and support data lists are being reworked the same way, so each saves a record through its edit and then finds it through the management.

A company type needs a profile, so the test starts one step earlier. I GET CompanyTypeProfileEdit/Create, then POST to its Save with the model key, the reference CTP-HAUL, the name Hauliers and a description. Next I GET CompanyTypeEdit/Create and find the profile's option value by matching `<option value="(\d+)">` followed by Hauliers. I match on the rendered option instead of guessing an id because the ids are assigned by the backend. I assert the option is non-empty and pass the page as the message, so a failure shows what the dropdown held. Then I POST CompanyTypeEdit/Save with the reference CT-HAUL, the name Carriers, a description and selCompanyTypeProfile set to that value. I leave the countries box unposted, as an unchecked field would be, and note that in the comment. The save page must contain "Company Type Saved Successfuly", spelled the way the product spells it.

For the checks, I take a fresh model key from the management Index and quick search for "carriers". The result must contain ">Carriers<" and ">Hauliers<". That shows the row is there and that its profile name is shown with it, not just a word somewhere on the page. A second quick search for "supplier" must not contain "Carriers", which shows the search really filters. I drop the status and heading assertions. The content checks already fail on an error page, and the headings were the old test's only weak signal.

The rename to TheCompanyTypeManagementListsATypeSavedThroughItsEditWithAProfile and the new comment describe what is now pinned down. One edge case is that other tests in the same run may also store company types. Exact-count assertions could then turn flaky, so I only check that the row is present or absent. The Active folder check goes away, since the folder of types saved here is not what this test is about.